When the bot selects a handicap line, it parses the handicap notation from the bookmaker page using the machine's current culture. On a locale where a comma is the decimal separator, values like "-0.5" or split lines like "0,-0.5" are read wrongly, and the wrong line can get picked. Separately, if no row matches the requested handicap, the run still continues and uses the price from the last row it checked. Handicaps should parse the same way on every locale, and a missing handicap should fail cleanly.

The handicap loop splits a notation on a comma when it holds two halves. It parses the first half with decimal.Parse and, if that half is zero, also parses the second half to decide whether the value is 0.25 or -0.25. Single values take the else branch and are parsed directly. All three calls use the current culture. The page always writes the decimal point as a dot, so on a comma-decimal locale "0.5" is read wrongly or throws. The existing comment even calls this out. I'll pass CultureInfo.InvariantCulture to each of the three parses and add the System.Globalization using, and I'll fix the comment so it describes the new behaviour. I'm keeping the comma split as it is: the comma is the pair separator in the notation, not a decimal mark, so it has nothing to do with culture.

The second problem sits after the loop. betTypeValue is assigned for every row that gets as far as parsing, including rows whose line differs from the requested handicap. So a non-empty betTypeValue doesn't mean a match was found. The only guard today is string.IsNullOrEmpty(betTypeValue). If the wanted handicap is absent, the code goes on with whatever price the last row held, and tableRowToClick may be null. I'll make the guard also fail when tableRowToClick is null, logging the same "Failed to find odds" message and returning AutoSurfResult.Failed. I could reset betTypeValue on mismatch instead, but checking the row reference says directly what matters.

Tests should run the parsing under a comma-decimal culture and check that "0,-0.5" gives -0.25, "0,0.5" gives 0.25, and a plain "-1.5" parses correctly. A page with rows that have the rotation number but no matching handicap should return Failed rather than clicking anything.